The contacts lookup popup does not fit how the other lookup popups are now configured. It passes a full SELECT and an unclear key string, has headers without widths, and asks for columns the contacts table probably lacks. It should list the current company's contacts of the requested type, with sized columns, and return rows callers can use.

Right now the popup sets `Titles` as a semicolon list with no widths. `Columns` asks for `slno` and `cgname`. `ColSeq` is a long string whose meaning is unclear, and `Show` gets "Select * from contacts" as its source. The same unclear string is also passed as the third argument, where the sibling lookups pass a key column. The sibling lookups (groups, delivery terms, cost types, employees, tax, phases, pay terms) are moving to one convention: a plain table name, a where-fragment filter, a real column as the third argument, and `Titles` as "title,width" pairs. This popup should follow that convention instead of keeping its own form. `slno` is probably not a stored column, and `cgname` probably belongs to the contact group table. So I request `contactid` and `cgid` and trim `ColSeq` to the visible fields.

I keep the company filter and the contacttype clause. That includes the null-to-empty fallback and the doubling of single quotes, so a value like Sub's still stays inside the literal. For the third argument I use `contactname`. Callers that read `selrows` by `slno` or `cgname` still need a look. A test should open the popup with a type containing an apostrophe and check the six titled columns and their widths. It should also check that the selected rows carry `contactid` and `cgid`.